When a script throws during an isolated test run, the engine logs the exception and carries on, so the test passes even though the script failed. Tests run in isolation should fail whenever a script throws, and report the exception it threw.

Right now the isolated runner calls into the test through reflection inside a separate load context. It unwraps a TargetInvocationException and rethrows the inner exception with ExceptionDispatchInfo, which keeps the original stack trace. That only catches exceptions that reach the runner. The engine catches what scripts throw, logs it, and keeps going, so those errors never surface and the test reports success. To fix this, after the invocation returns I can look inside the engine loaded in that same context. I'll resolve the UnityEngine assembly through context.LoadFromAssemblyName, get the UnityEngine.Engine type, and read its static exceptions field as an IList.

If that list holds anything, I rethrow its first entry through ExceptionDispatchInfo so the failure looks the same as a direct throw. This needs the engine to keep such a list. That is probably part of the engine-side change made alongside this one, and it still needs a check that it stays populated. I go through reflection on the isolated context, not a direct reference, because the engine state that matters is the copy loaded in that context. A reference compiled into the runner would point at a different copy. When several exceptions are logged, only the first one is reported, which is enough to make the test fail. Tests should pin down three things: a script exception the engine swallows fails the test, the exception that surfaces has its original type and message, and a clean run still returns true.